The header orientation enum gets referred to under several different member names across the WPF layer. This saving handler uses Sheet, Height and Width, while other controls use Row, Column or ROW. The enum is being settled on one set of names: ROWS, COLUMNS and SHEETS (data types likewise move to uppercase). This handler has to follow, or it stops building against the shared enums. Its behaviour must not change at all: which headers are skipped as sheets, how rows versus columns are added or removed, and how the new empty row gets its data link.

This handler relies on the orientation enum in a few places. When it builds the sheet context, it walks CurrentSheets and keeps only sheet-oriented headers that are not IClosedHeaderElement. After mapping cells it calls SetDDSForLastElementAdded for the row direction. When cells are deleted, it unmaps every address entry that is not a sheet. It then runs RemoveDeletedHeaderElementsAndUpdateDDS twice, first for Columns and then for Rows. Inside that method the orientation picks AddRow/RemoveRow or AddColumn/RemoveColumn and guards against removing the last row or column. All of these spell the orientation as Sheet, Height or Width.

The problem is only naming. The shared enums are moving to uppercase names (ROWS, COLUMNS, SHEETS, and BOOLEAN, INTEGER, DATE for data types), so the old spellings no longer line up. The main risk is mapping Height and Width correctly. The code itself answers this. Height is the value that selects otc.AddRow and otc.RemoveRow. It is checked against Rows.Count == 1 and passed alongside TableStructure.Rows. The comment on SetDDSForLastElementAdded also talks about the new empty row. So Height becomes ROWS, Width becomes COLUMNS, and Sheet becomes SHEETS. If I swapped these, the handler would silently delete rows where it should delete columns, so this mapping is what actually needs care.

I am keeping the logic exactly as it is. I could normalise the add/remove selection into a switch or a helper keyed by orientation, but that would mix a behavioural refactor into a rename. The conditional there is a plain two-way choice: anything that is not ROWS is treated as columns. Sheets never reach this method because only Columns and Rows are passed in, so that fallback stays harmless. I leave it alone. The call order also stays columns first, then rows, each against the reduced newCellSet, as the existing comment describes.

A few edge cases depend on the exact conditions surviving the rename. The sheet filter in the context builder must stay an equality check combined with the IClosedHeaderElement exclusion. The unmapping loop must keep its inequality, so sheet headers are never unmapped through the removed row. The last-element guard must keep its two branches paired correctly: ROWS with Rows.Count and COLUMNS with Columns.Count. Otherwise a table with one row and several columns could end up empty, or gain an unnecessary row.

Other places need the same treatment. The header combo box code compares against Sheet, Column and Row. The extension that counts allowed equal contexts and ExpandTableStructureEventHandler use ROW. The open-header combo uses Boolean, Integer and Date for data types. Each of these has to move to the new names, with ROW and Row becoming ROWS and Column becoming COLUMNS. Any other references across the project, including XAML converters or bindings that name enum values as strings, still need a search. String-based references would not fail the build, so they would break at runtime instead.

For tests, I want coverage of the removal path. Deleting cells from a row should call RemoveRow and leave the column count alone, and the reverse should hold for columns. Removing the only row should trigger AddRow first. Sheet headers in a cell address should never be passed to the unmapper. Sheet context construction should still pick up only non-closed sheet headers. A check that expanding an open row table still links the new last row would confirm that the SetDDSForLastElementAdded argument maps to rows.